AbstractLogic refers to a character's own network identity under several names. One is `attackableByPlayer`, a wrapper property over `networkObject`. Others, such as `characterController`, `netObject` and `_networkObject`, appear in the sibling partial files and in subclasses. The HP bar's visibility source is likewise reached through `visibleCheckRenderer`, which only returns `cachedSkinnedMesh`. Because of these aliases, readers cannot tell whether they point to different objects. They also suggest meanings that are wrong; "attackable by player", for example, reads as a target rather than the character itself. Every site should refer to the underlying members directly, and behaviour should stay exactly the same.

Today this part of AbstractLogic reaches the character's NetworkObject through `attackableByPlayer`. That is a read-only property whose getter returns `networkObject` and nothing else. The code uses it to gate selection effects and boss-gauge display on `IsMyCharacter()`, in the two input-eligibility conditions, and as the self-exclusion argument to `Network.Instance.GetAttackableByPlayer` when it resolves a click target. The HP-bar visibility block reads `visibleCheckRenderer.isVisible`, and that property simply returns `cachedSkinnedMesh`. Neither wrapper adds logic. They only add names, and here the names mislead: `attackableByPlayer` sounds like "some object the player may attack", yet it is the character itself.

The cleanest fix is to delete both wrapper properties from the field-declaration partial and point every caller at the backing member. I could keep the properties and mark them obsolete, but that leaves two names alive for one thing, which is the problem in the first place. Renaming `networkObject` to match the alias is also wrong, because `networkObject` is the name the rest of the codebase converges on. The other partials use `characterController`, and MonsterLogic uses `_networkObject`. PlayerLogic uses `netObject`, `fsmSMWarrior` and `cmnVars`. Those files are moving to `networkObject`, `actionObject` and `parameter` in the same sweep, so this file should match.

The edge cases are mostly about null handling. `if (visibleCheckRenderer)` relied on Unity's implicit bool conversion on the returned Renderer. Testing `cachedSkinnedMesh` directly behaves identically, including for a destroyed object, as long as `cachedSkinnedMesh` is typed as a Renderer or a subclass of it. That typing should be confirmed. Passing `networkObject` instead of `attackableByPlayer` into `GetAttackableByPlayer` passes the same reference, so the lookup still excludes the same object. One thing needs a look: any other file, prefab binding or serialized reference that still uses `attackableByPlayer` or `visibleCheckRenderer` will stop compiling once they are deleted. Those remaining users need to be found and switched over.

Since behaviour is meant to be unchanged, the test should pin down equivalence. For the local character, selecting and deselecting a target should still create and remove the select effect. For a non-local character, no select effect should appear. A click near the player's own position should not resolve to the player. The HP bar should still hide when the skinned mesh goes off screen and when the state enters STATE_EXIT. A character without a cached skinned mesh should still skip that visibility check without throwing. A clean compile across all partials also confirms that no references to the deleted names remain.